The tank turret aims badly once the turret or hull is rotated. It turns to the wrong heading or overshoots, because the facing it compares against the target isn't the turret's real facing. The gun's recoil has a second problem: when shots come quickly, the barrel creeps backwards and doesn't return to where it started. Continuous fire also breaks when every missile in the pool is already in flight. Aiming should track the target correctly, the barrel should always settle at its original spot, and firing with no free missile should quietly do nothing.

In both aiming routines, the first around the turret rotation and the second that also records ldir, the turret's heading comes from mAimTransform.TransformDirection(mAimTransform.forward). But forward is already a world-space vector. Passing it through TransformDirection applies the turret's rotation a second time. The result is only right when the turret happens to sit at identity. Everywhere else, the angle measured by Vector3.Angle against dir is wrong, so the added rotation about vAxis lands off target. The same mistake repeats when the heading is recomputed after rotating. The fix is to use mAimTransform.forward directly in all four places. After that, the flattening, normalising and sign flip work on the real heading.

PlayFireAni reads mGunTransform.localPosition at the start of each recoil, pushes the gun back one unit along its local back direction, and waits 0.2 seconds. The rest of the routine probably moves the gun back to that captured position. If a second shot starts during that window, it captures the already-recoiled position as its "home". Each overlapping shot then pushes the barrel further back. I'll cache the rest position once during setup, next to where mGunTransform is looked up, and always recoil from and return to that cached value. I could try to stop overlapping coroutines instead, but that changes how rapid fire feels. A fixed rest position is simpler, and it holds however the shots overlap.

shootContinued plays the fire effect and then uses the result of getFreeMissile straight away, setting its layer. If the pool is exhausted, that is probably a null dereference. I'll return early, before the effect plays, when missileAllBusy reports that no missile is free. That way a blocked shot produces no muzzle flash either. I still need to confirm that missileAllBusy checks the same pool that getFreeMissile walks. Other firing paths in this class may have the same gap, so they need a look too.

Tests should cover each fix. With the turret's parent yawed to some non-zero angle, the aim should converge on a target instead of drifting or oscillating. Firing several times within 0.2 seconds should leave the gun at its original local position once everything settles. Calling shootContinued with every missile busy should throw nothing and launch nothing.